The in-battle HUD never appears. When a battle level loads, the GUI stays on its previous screen. Its buttons for pause, resume, quit, stop replay, camera mode and squad info do nothing. A player therefore cannot pause a fight or leave one early. When the battle ends, the GUI does not return to the fortress screen either. Loading a level should bring up the HUD. Pausing should freeze battle time. Quitting, or stopping a replay, should end the battle at once as the player's surrender. Returning from a battle should show the fortress again. Without this the battle flow cannot be used.

Today, when GameManager is in LoadingLevel, it instantiates the world map, starts the simulation and moves to PlayingLevel. It never tells GUI3DManager to switch screens. The only path to PlayingLevelEnd is the check in the playing branch: when the simulation's EndStats is non-null, it sets the state, builds the result with CreateResult and calls UpdateBattleResult with the user events. The method that tears the battle down destroys the simulation and the map but does not transition the GUI back. The HUD screen's handlers are empty, so nothing can end a battle early.

The end-of-battle steps are needed in two places, the natural end and a player quit. I'll pull them into a private EndBattle(BattleResultData) that sets PlayingLevelEnd, stores the result in battleData and sends the user events. The natural path calls EndBattle with CreateResult(endStats). A new public QuitBattle builds a BattleResultData whose result is PlayerSurrender. Going through the existing PlayingLevelEnd state keeps the usual server round-trip and teardown, and avoids a separate abort path that would skip reporting. QuitBattle does not touch the pause flag. The HUD's quit handler clears SimulationView.Instance.paused before calling QuitBattle. The stop-replay handler calls QuitBattle without clearing paused; the Update branch that checks EndStats probably does not depend on it, but that needs a look.

For the GUI, the level-load branch should run a "ShowHud" transition just before InitSimulation. The teardown should run the existing SHOW_FORTRESS_TRANSITION after the map is destroyed, whether or not the server call succeeded. The HUD's camera buttons set CameraDirector.Instance.mode, so Initialize must create a CameraDirector GameObject next to GameServer and SimulationView, or Instance will probably be null.

The HUD probably needs to hide the stop-replay button outside replays. Exposing the raw GameMode makes every caller list the five replay modes. I'll replace the GameMode property with an IsReplay bool that covers ReplaySinglePlayer, ReplayMultiplayer, ReplayMultiplayerCheat, ReplayQuestArena and ReplayGuild. Any existing reader of GameManager.GameMode must be found and moved over, or the build breaks. The HUD also sets a default of 20 for FEEDBACK_SHOW_USE_HERO_SKILLS_TIME, implements squad-info pausing that restores the previous pause state, and fills in the health-bar and portrait panels.

A test should log in, start a multiplayer battle and wait. It should assert that the transition manager's current state is "HUDnew". It should touch a hero's skill button, step until that hero is casting, and check the single user event carries that hero's id. Then it should touch Pause and check that fixedTime stays unchanged across a wait, and touch Resume and check that time advances again. Quit also deserves a test, asserting a surrender result and a return to the fortress screen.